The local variable names in the shark progress overlay mislead. The value computed as the percentage of progress through the current experience range is called `remainder`, though it is not a remainder of anything. The index into the progress sprite list is called `listAccess`. Readers of the update logic for the progress bar and the icon mode have to work out what these hold. A similar naming problem exists in the feedback text manager. We want these locals renamed to say what they hold. Behaviour must not change at all: the same fills, sizes, sprites and thresholds.

The overlay takes the difference between `Experience` and `MinExperience`, divides it by the width of the range, and multiplies by 100. The comment above it says that Min 100, Max 300 and Experience 250 give 75. So the value is a percentage through the current size tier. Naming it `remainder` suggests a modulo result or something left over, which is wrong and makes the later checks harder to read: the equality test against 100 that empties the bar, the `>= m_currentExperienceBound` test, and the `>= 100` wrap. I'll call it `progressPercent`, which matches the comment and the unit it is compared in everywhere it is used. `listAccess` becomes `spriteIndex`, since the only thing it does is select an entry from `m_progressSpriteList` for `OverlayImage.sprite` or `OverlaySprite.sprite`.

I'm keeping this to renames only, even though the code suggests other cleanups. The exact float comparison `progressPercent == 100` is fragile. The sprite index is computed from `m_currentExperienceBound / 25.0f - 1` and checked only against the upper end of the list. Changing either of those would change behaviour, and this work is meant to be a pure readability pass. Mixing the two would make it hard to review and to bisect, so those points belong in a separate change. I'm also not turning the repeated `/ 100.0f` into a fraction variable, to keep the change mechanical.

Every use in the method has to be renamed consistently:
- the radial `fillAmount` computation scaled by `m_maxFill`
- the `sizeDelta` width in the linear bar
- the threshold and wrap checks
- the `Mathf.Floor(progressPercent / 25)` step that sets the next bound

All of these are local, so nothing outside the method should be affected. Serialized fields like `m_isProgressBar` and `m_radialFill` stay untouched, so scene data is safe. In the feedback text manager, the array of `LocaliseText` components is named `location` and its loop variable `loc`, which reads like a position. I'll rename them to `localiseTexts` and `localiseText`. Other files in the same cleanup still need a look to confirm they are renames only.

No new tests are needed for the logic, but any test should pin down that behaviour is identical. For example, 75 percent should give a fill of 0.75 times `m_maxFill` in radial mode and a width of 0.75 in linear mode. A full range should reset the bar. In icon mode, crossing 60 percent from bound 25 should show the sprite at index 0 and set the next bound to 75. Reaching 100 should reset the bound to 25. Compiling cleanly and a quick in-editor check of both modes should confirm the rename.